Exporting treatments (or key images) to a package fails when two of them reference the same image file: the save throws instead of producing a package. Importing has a related problem: when a referenced image is copied into the image folder under a different, unique name to avoid a clash, the imported treatment or key still points at the old file name, so it shows the wrong image or none. Saving should succeed with shared images, and imported items should always reference the file that was actually stored.

On save, the code builds an `entries` dictionary that maps a package path under "Images" to a source file. It does this for each treatment's `BorderShapeFile` and `BorderTextureFile`, and for each key's `FileName`. It uses `entries.Add`, and the existing comment admits the flaw: when two treatments share an image, the same key is added twice, `Add` throws, and the save fails. A shared image is an ordinary case, not a fault. The key is the package-relative path, which is built from the file name alone, so every duplicate maps to the same image. I'll switch to indexer assignment, so a repeat overwrites the entry and the image is written once. I could wrap the call in a `ContainsKey` check instead, but the indexer gives the same result more simply. I'll apply the same fix at all three places that build entries, not only the one with the comment, and reword the comment.

On load, `AddFileToImages` copies each referenced image into the image folder. The doc comment on `LoadTreatments` says it may use a unique name and that the treatment is not updated to use it. The return value is thrown away, so a renamed copy leaves the treatment pointing at whatever file already had the original name. From the call sites it looks like `AddFileToImages` returns the stored path. I still need to confirm what it returns on failure and on a plain, unrenamed copy. If the result is non-empty, I'll set `BorderShapeFile`, `BorderTextureFile`, or the key's `FileName` to `Path.GetFileName(stored)`. Otherwise I'll leave the reference as it is. Taking only the file name keeps the reference in the same form the rest of the code probably expects.

One edge case: if two treatments in one package share an image, each import may call `AddFileToImages` for it. That could produce two stored copies, each with its own name. That is wasteful but still correct, since each treatment points at a real file. I'll update the `LoadTreatments` doc comment to say the treatment now uses the stored name.

Tests should cover three cases. Saving two treatments that share a shape or texture should not throw, and the package should contain one image entry. Saving keys that share a file should behave the same way. Loading a package whose image name clashes with an existing, different file should give a treatment or key whose reference names the newly stored file.